The pump component labels its two connections as supply line and return line, which does not describe a pump: it has an inlet and an outlet within one line. The pump's connection types should say that, and the hydraulic components should no longer depend on the DataContract serialization utilities.

The protected parameterless constructor of Pumpe chains to the constructor that takes a ZweiVerbundeneAnschlüsse with two fresh HydraulikAnschluss objects. It then sets Anschluss1 to Anschlusstyp.Vorlauf and Anschluss2 to Anschlusstyp.Rücklauf. Those values describe which line of the network a connection belongs to, not the direction through the component. I set Anschluss1 to Input and Anschluss2 to Output, keeping the same order as the connection pair.

The using for Talrovel.Common.Utilities.Serialisierung.DataContract goes, as it does in the fitting class. That class now switches on EinzelwiderstandsKurzzeichen.K and RED. I still need to check that no attribute or helper from that namespace remains in either file.

Any code that asks a pump's connections for Vorlauf or Rücklauf probably needs a look. A test should pin down that a pump built through this constructor reports Input on Anschluss1 and Output on Anschluss2.